The Radius message definition classes for gift bags, adding first money, converting first to second money, and querying free money do not declare an explicit field layout. The message classes defined before them in the same file all declare sequential layout. These classes carry fields such as UserToken, EndSecondMoney, CheckInGame and Count. If they are marshalled, their field order is not guaranteed to match the wire format. All message definition classes should use the same sequential layout so that serialisation stays predictable. The comment explaining the difference should also be brought up to date.

Right now a doc comment on RadiusUseGiftBagReqDef says that this class and the ones after it have no StructLayout attribute, unlike the classes above. That covers the request and response pairs for UseGiftBag, AddFirstMoney, FirstToSecondMoney and QueryFreeMoney. Each is a plain class with public fields such as string UserToken and int EndSecondMoney. For classes the runtime defaults to auto layout, so field order in memory is not guaranteed. Any Marshal-based conversion to or from a byte buffer would either be rejected or produce an order that does not match the wire message. The classes above already carry the attribute, so these eight are simply inconsistent with them.

The smallest fix that matches the existing pattern is to put [StructLayout(LayoutKind.Sequential)] on each of the eight classes. I could convert them to structs instead, but the classes above are classes with constructors, and callers probably rely on reference semantics. Explicit layout with FieldOffset would also work, but it is overkill when sequential already describes the intended order. The attribute needs System.Runtime.InteropServices, which the file probably already imports because the earlier classes use it. The stale comment should be rewritten so it no longer claims the attribute is absent.

I still need to check whether any string fields need a MarshalAs with a fixed size to match the wire format. The earlier classes may set such sizes, and these classes would need the same. Other files that build or parse these messages may also need a look. A test should round-trip each of these types through the marshaller. It should confirm that fields come out in declaration order and that the size matches the expected message size.